The property on function tokens that holds the number of arguments passed to a formula function is named `Unmanaged`. The name says nothing about what it stores and reads like an interop term. Rename it so it plainly names the argument count everywhere it is used. Behaviour must stay exactly the same.

In this evaluator, `Unmanaged` decides which optional arguments get pulled off the token list. With more than two arguments, the first value is evaluated and error-checked. With more than one, the next value is evaluated and can override the default `RealTime` of 2. Elsewhere the same member drives zero-argument branches, argument loops and the `Equals` overrides that compare argument count. The name hides all of this, and since it is probably shared with an enum member of the same name, it is easy to misread. I'm renaming it to `FArgCount` rather than adding a new alias, so only one name exists.

The rename has to reach every reader across the function tokens, the `Equals` comparisons and the enum entry at once, or the build breaks. I still need to check for string or reflection uses I might miss. Every comparison (`> 2`, `> 1`, `== 0`, `>= 4`) keeps its bound, so existing formula tests with varying argument counts should pass unchanged.